The InterrogateTabViewModel partial files are being brought into line with each other, and the part that handles cycling the video program is out of step. It should match how the sibling partials now import names and raise change notifications, so the class builds and behaves the same across files.

Right now this partial imports INPUT.ViewModels.Nodes and also declares a separate alias, NodeExtensions, for INPUT.ViewModels.Nodes.NodeExtensions. The namespace import probably already makes that type reachable, so the alias looks redundant, and it may clash with how the other partials resolve names. I'll drop it, but I need to check that nothing in this file uses the alias in a way the plain namespace import does not cover. After VideoPlayerViewModel.CycleProgram finishes, the method clears _Duration and raises change notifications for PositionSeconds and DurationSeconds using nameof.

Most of the sibling partials now pass plain string names to OnPropertyChanged, so I'll do the same here for consistency. Clearing _Duration before the notifications stays as it is, so listeners still read a freshly computed duration. Literal strings lose compile-time checking, so a test should cycle the program and assert that PropertyChanged fires with exactly "PositionSeconds" and "DurationSeconds", and that those names still match the real properties.